When the time input is null, empty or can't be parsed, the view model falls back to the current time. It reads the clock separately for the hour, the minute and the second. Near a minute or hour boundary this can produce a mixed, wrong time. The fallback should use one consistent instant.

In the fallback branch, SelectedHour, SelectedMinute and SelectedSecond each call DateTime.Now on their own. Each formats the part with PadLeft(2, '0') and picks the matching entry from Hour, Minute or Second. Because the clock is read again for every entry compared, the reads can straddle a rollover. If the seconds wrap to 00 after the minute was already read, the result is nearly a minute behind, and an hour rollover works the same way. The fix is to read DateTime.Now once into a local and build all three selections from it. Other options exist, such as building a TimeSpan or changing how the collections are searched, but they would be larger changes than this bug needs. The matching logic and the null-conditional handling of the collections stay exactly as they are.

There are other edge cases here. If a collection is null, its selection stays null as before. A test cannot easily force a rollover through DateTime.Now. It can pin down that a null, empty or unparsable input selects two-digit values that together form one valid current time.